The fast disk benchmark page has no automated tests. Nothing checks that a full run of the four standard tests (sequential 1M at Q8T1 and Q1T1, random 4K at Q32T1 and Q1T1) really fills in read and write speeds with IOPS figures, reaches 100% and clears its scratch files. Nothing checks that stopping a run reports it as cancelled without showing partial speeds, or that starting with no target chosen asks the user to pick one. Tests are needed so that regressions in these user-visible behaviours get caught before release.

The benchmark view model is driven from the UI. A drive, or any folder root, is set through SelectedDrive. A size is picked by SelectedSizeIndex. StartCommand runs the work in the background, toggling IsRunning, updating ProgressPercent and StatusText, and filling ResultRows. None of this is pinned by the test file, which today covers things like the DRAM file vault. I'll add a separate test class next to those and reuse the VaultOtpDiskEnvironment helpers: NewFolder gives a throwaway target and WaitUntil polls a condition with a timeout. I won't build a new harness.

For the happy path I want to point the benchmark at a fresh folder rather than a real drive. That keeps it isolated and lets me assert that the sxdiskbench scratch directory under it ends up with no files. Size index 0 should be the smallest choice, which keeps the run short. I'll still allow up to 180 seconds in WaitUntil because the random 4K passes can be slow on CI disks. The assertions fix the row order and labels by joining TestName and TestDetail. Each ReadMbps and WriteMbps must parse to a positive number, and each sub-line must read as an integer followed by " IOPS". The final status must equal the translated "FastDiskBenchmark_Complete" and progress must be 100. Comparing against Translate() output rather than literal English keeps the tests independent of the current locale.

Cancellation is the tricky edge case. Calling StopCommand immediately after Start may land before any test has produced numbers. So the assertion is only that every row still shows the "—" placeholder for both read and write, and that status becomes "FastDiskBenchmark_Cancelled". If the view model ever published partial results on cancel, this test would flag it. The last case sets SelectedDrive to null and checks that Start refuses to run, with IsRunning false and status "FastDiskBenchmark_NoTarget".

Separately, another file drops its unused CliWrap and TagLib.Flac imports. That's housekeeping unrelated to these tests, but worth doing while I'm touching the project.